When the updater relaunches itself from its temp copy, the arguments do not arrive intact under .NET Framework or Mono, so the copy never gets the install folder, setup URL or title. Relaunching should pass every argument whole, including paths containing spaces.

Right now the relaunch builds a ProcessStartInfo for the temp copy with UseShellExecute off and adds each entry of newArgs to startInfo.ArgumentList. That list is not part of .NET Framework, and Mono's Process.Start ignores it. When the updater targets net48 and runs under mono, the copy starts with no arguments at all. It then gets no install folder, setup URL or title, and the launch flow breaks. The fix is to put the arguments into the plain Arguments string, which every runtime honours.

I will wrap each argument in double quotes and join them with spaces, so an install folder such as "install dir" stays one argument. The catch is that a value containing a quote, or a trailing backslash, could still split, so I will probably need to look at what paths can reach here. A test should relaunch through a launch-info file in a folder with a space and check that the setup receives /DIR with the full install path.